If a listener on a waypoint's onReached calls Pause or Stop on the patrol agent, the call doesn't hold. The agent goes on waiting or walking as if nothing happened. Designers use onReached to halt guards at specific points. A pause or stop made there should stick, and Play should resume from it.

Right now, on arrival I stop the motor and call waypoint.NotifyReached() before I touch state. Only after that do I work out the wait, then set remainingWaitTime and switch state to Waiting. So if a listener calls Pause or Stop, my own assignment to Waiting overwrites it. With a zero wait the code falls through and advances to the next waypoint anyway. The order of operations is the cause.

The fix is to set remainingWaitTime and state to Waiting before notifying. Listeners then see the agent already waiting, and a Pause they make pauses that wait. After the notify, I return if there is a positive wait or if state is no longer Waiting. That keeps a Stop, Pause or Restart made by a listener instead of advancing. I'd rather check the state than add a separate flag, because every kind of interruption already shows up as a change of state.

A zero wait with no interference still moves on in the same frame. The test should hook Pause, and then Stop, onto a waypoint's onReached with a zero wait time. It should check that the agent's state and position hold for several frames, and that the log ends with "stopped".